The gamepad-input test helper that sets up a fresh input manager hands back a reference that the tests probably never use. It carries a captured local and a return just for that. Simplify it to a plain setup step, and document what it sets up.

Today NewInputManager clears the UserInputManager singleton field mInstance and the static inputs list. It then builds a UserInputManager inside EngineLoop.Build. That manager has player 1, Jump and Use as player actions, and MenuSubmit as a UI action. The helper captures the built object in a local through the lambda and returns it. As far as I can tell, the J28 tests reach the manager through its statics, not through this return value, so the captured variable and the return are dead weight. That should be confirmed at each call site.

I'm making the helper void and passing Build.Obj's result straight out of the lambda. I'm keeping the reflection reset of mInstance and the clearing of inputs exactly as they are, because each test needs a clean singleton. I'm also adding a one-line summary saying the statics are cleared and player 1 is configured. Any caller that does assign the result has to be changed with it, or it won't compile. The existing gamepad tests should still pass unchanged.